The UDP search and port-query code builds with a pile of compiler warnings: locals that are declared but never read, exception variables that are caught but never used, and statements that assign a variable to itself. The reply parser in recUDP also uses names like s1, s2, s4, s5 and s02, so it is hard to tell which part of a device reply feeds which field. I want this code to compile cleanly and read clearly. Device search, the port query and the fields stored for each device must behave exactly as they do now.

Right now wskSendCMD builds a zero-terminated byte buffer from the command, broadcasts it to the SearchAddress endpoint on port 65535, and collects replies. It also declares a three-element sBuf array it never touches and ends with `cnt = cnt;`. wskSendCport does the same send for a single command. It parses the reply into npt, sets npt to 0 in a catch block whose ex is never read, and then copies npt into an rnt local only to return it. recUDP splits a reply on spaces, carriage returns, slashes and colons, and fills stcDevMac[ix - 1] from the pieces. It also contains two no-op self-assignments of strS and an "AG" branch whose only statement is `strS = strS;`.

None of this is a functional bug. Debugging scaffolding and placeholder statements remain in this code, and they produce unused-variable and self-assignment warnings that hide any warning that matters. My goal is to remove that noise without changing anything observable.

In the senders I drop sBuf, the `cnt = cnt;` line, the unused cnt in wskSendCport, and rnt. wskSendCport then returns npt directly. npt is probably a ushort, since it comes from Convert.ToUInt16, and it widens to int implicitly, so the returned value stays the same. I write the terminating byte as a plain 0 rather than Convert.ToByte(0). That gives the same value without a runtime call, and it fits a byte element as a constant. The catch in wskSendCport becomes catch (Exception) with no variable, and it still closes the client and sets npt to 0. I considered logging or showing the exception there to "use" ex. That would change behavior, because a failed port query would start raising a dialog, so I leave the exception unnamed.

In recUDP I rename the pieces after what they hold. The carriage-return split becomes sLines. The slash split of the first line becomes sHead, which supplies sIP and sDev. The space split of its first segment becomes sCmd, which supplies sMac2. The colon splits of lines two and three become sMacLine and sModelLine, which supply sMAC and sModel. The separator arrays become cSpltCR, cSpltSlash, cSpltColon and cSpltSpace, and strSpltDump becomes sWords. Every index stays exactly where it is: sMacLine[1], sHead[1], sHead[2], sModelLine[1] and sCmd[1]. I delete the "AG" block entirely because it only assigned strS to itself, so an "AG" reply still leaves stcDevMac untouched. The `Length > 1` check only guarded another self-assignment, so it goes too. Only "AX" replies still write to the slot.

The search handler in the other file gets the same treatment. I rename its loop variable, drop the unused wBeep local and the extra e1 local, remove the unused OleDbException variable, and use the caught e1 directly for the message. Its comments say that recUDP fills slots by reply index and that slots with an empty sMAC are hidden. That contract is unaffected, because the stores into stcDevMac keep the same targets and sources. I still need to check whether cnt in wskSendCMD is used elsewhere in the function before I decide it is simply declared and counted.

For a test, I would feed recUDP a representative "AX" reply with a header line split by slashes, a MAC line and a model line split by colons. I would then assert that sMAC, sIP, sDev, sModel and sMac2 in slot ix - 1 match what the current code produces. I would feed an "AG" reply and assert that the slot is unchanged. For wskSendCport, the check is that a parsed reply returns the same port number and that a failed receive still returns 0. A clean build with these warnings gone confirms the rest.